The closing form no longer compiles against the reworked print-mode options in OutilsReport: it still asks for the old "direct" mode when printing the closing journal. The journal should still print straight away, without a preview, using the print-mode names the other report forms now share.

Today, at the end of the closing, the code reads every AGFECR entry carrying this closing's REF. It then opens frmEditionJournalDeCloture with OutilsReport.eModeImpression.directe. The other forms are moving to one naming for eModeImpression: ModeApercu becomes Apercu, and ModeImpression, SansApercu and Imprimer all become Impression. Their timers only print when the mode is Impression, so printing without a preview now means Impression. That is the value I pass here. I could keep a directe alias in the enum, but that would bring back the scattered names the rework is removing.

I also switch the System.Data.OleDb import to Imports OleDb, the same as the sibling forms. Whatever OleDb types this file uses still need to resolve under that namespace, and I still need to check that. frmEditionJournalDeCloture's own mode checks probably need to compare against Impression as well, so that form needs a look too. A test should confirm that the project builds and that, after a closing, the journal goes to the printer without a preview.